After deleting rows in the grid editor, a later edit addressed by row number can land on the wrong entry, so the wrong entry gets changed and saved. Edits after a Delete, or after undoing one, must reach their own entries, and deleting several selected rows should be one undoable step.

Today the grid's Delete opens an operation and then calls Editor.DeleteRow for each selected row, bottom row first. Each DeleteRow starts and runs its own "Delete" operation, holding a DeleteRowChange that looks up the node by display index when it is built. Its Do marks or removes the node, drops it from the editor's Rows and calls RemoveRow, which the Lingo editor overrides to take the row out of both tables. Undo is different: it puts the node back and reloads all rows. Because Do only removes rows, the grid's rows are probably no longer laid out the way a reload would lay them out. Steps recorded later by row index, and a redo that reuses the stored index, can then point at the wrong entry.

I will replace this with a single editor call, DeleteRows, taking all the indexes. It resolves every node up front, before anything shifts, and builds one change that reloads the rows in both Do and Undo. With that, the RemoveRow override in the Lingo editor is no longer needed and goes. Do removes each node through its current parent. Undo restores the nodes in reverse order, so a saved next sibling that was itself deleted is back in place before anything is inserted ahead of it. The test should add an edit after a Delete, and check that the saved memory holds that edit on its own entry alongside the earlier ones.